Several things go wrong during conversion. When the output storage grows past its limit and the rollover to a new storage file fails, the error is silently ignored, and the conversion keeps writing into storage that has already been disposed. CSV export breaks whenever a subject or body contains a double quote, because the field ends early and the columns shift. Attachments that share a file name overwrite each other, so only the last one survives. A failed rollover should reach the caller, CSV fields should stay intact, and every attachment should be kept.

CheckPstSize disposes PstStorage and replaces it, updates UserName, RetryCount, IsConverting and CurrentFolder, and changes folderInfo_Write through its ref parameter. Every step sits inside try blocks whose catch clauses are empty, and so is the whole method. If creating the new storage or its body folder fails, the method returns normally. The caller keeps whatever folderInfo_Write held at that moment, which can point into storage that is already disposed, and the next write fails in some unrelated place or quietly loses data. Adding a fallback or a retry inside these catches would only hide the problem again. I want a bare rethrow in each empty catch so the original exception and its stack reach the caller. An inner rethrow lands in the outer catch, which rethrows it once more, so nothing is lost on the way. The callers of CheckPstSize still need a look: they now receive these exceptions and must log them or stop cleanly. The doc comment also has to say that exceptions pass through.

The CSV builder wraps Subject and the message body in quote characters but leaves any quotes inside them as they are. The standard CSV fix is to double each embedded quote, and I do that for both fields. The body is shortened to fit under the Int16.MaxValue-based limit before the doubling, so doubled quotes can push it slightly past that limit. That is acceptable here. A null Subject would make Replace throw, but that call is already inside the surrounding try.

For attachments, the guard tests fullName against null. An empty name gets through that test, and Path.GetFileName then yields a path that is just the folder. I change the guard to require a non-empty name. This assumes fullName is never null at this point, which I still need to confirm where it is assigned. Today every attachment with the same name is saved to the same path, so the last one wins. ReadFolderStructure already deals with name clashes by putting a number in front of the name, so I reuse that scheme: while the path exists, build the name from an increasing index, the 20649 separator and the original file name. The existing containment check with Path.GetFullPath then runs on the final path and is not changed.

Tests should cover a subject and a body that contain quotes, checking that the CSV parses back into the right fields. They should check that two attachments with the same name in one folder both end up on disk under different names, and that an attachment with an empty name is skipped. They should also check that a forced rollover failure raises an exception instead of returning quietly.